The document-and-folder search provider reports no search types, so users get no typed search options. It should offer each of its search types, searchable by Name and Title with the contains, starts-with, ends-with and equals operators. These are exactly the operators the query translation already handles.

The provider already holds a `_searchTypes` collection, and SearchQueryToSearchFilter turns incoming queries into filters. Nothing, though, tells the host which types, fields and operators are available. So I am adding `GetSearchTypesAsync` to return a `GetSearchTypesResult` with success status. It gives one `SearchType` per entry in `_searchTypes`, using the entry as both id and name. Each type gets two `SearchField`s: `nameof(SpNode.Name)`, and a literal "Title". The comment calls these three search types; I should confirm `_searchTypes` really holds three. Nothing here is async, so I wrap the result in `Task.FromResult`.

The operator list is deliberately limited to Contains, StartsWith, EndsWith and IsEqualTo. Advertising any operator the translation cannot handle would let users build queries that then fail. If the translation ever gains operators, this list has to grow with it. The result type also has a `SearchTypeMapping` property, which I leave unset here. A test should check that every type comes back with exactly the Name and Title fields and the four operators.